The generated sprite definitions, including this tree's idle frame, reach the texture sheets through the `Sprites.Textures` path. That path should probably no longer be used, and the sheets should be reached as `Textures`. Every sprite must still point at the same sheet and region so the art draws unchanged.

Right now `Idle000` builds its `Texture` from `Sprites.Textures.Tex022` and the region (732, 1561, 180, 167). It places that in a 201×191 frame at offset (8, 19) and gives it a Base hotspot at (102.5, 148.5). The other tree variants and the walk cycles on Tex028 and Tex029 use the same `Sprites.Textures` qualifier. I think the texture table is meant to be reached as plain `Textures` from these generated classes, and the qualified path no longer fits. I still need to check where `Textures` resolves from inside these nested classes. I also need to check that nothing else in scope now has that name and would shadow it.

I could keep the old path alive with a forwarding class or a using alias. I would rather rewrite every reference the same way, so the generated files stay uniform, and all of them have to change together. Only the sheet reference changes. The region, frame, offset and hotspot values stay as they are. A test should check that this sprite resolves to Tex022 with the same region, the 201×191 frame, the (8, 19) offset and Base at (102.5, 148.5).